The upgrade wizard's end-to-end tests only cover the path where the upgrade runs to the completion page. Two user-facing paths have no coverage at all. One is pressing Cancel on the reminder that appears when no backup was chosen; that should end the program and leave the site files, the app_offline marker, the backup folder and the database untouched. The other is the debug option that shows a differences box; it should list the missing table and procedure, and the upgrade should then add them. Both are easy to break without noticing, so both need tests.

The existing full-upgrade test clicks Next inside an `Answering` block and then pumps the message loop with `Application.DoEvents` until `wizard.SelectedPage` becomes the completion page, giving up after two minutes. That wait condition only fits the success path. For cancel at the backup reminder, the wizard never reaches the completion page. The program is meant to end, so polling for the completion page would simply run until the two-minute timeout. I need a wait that fits every path. The thing all paths share is the form's `_bWorker` BackgroundWorker: the upgrade runs on it, so waiting until `IsBusy` goes false covers success, cancel and the differences path. I'll move the click-and-wait into a static `Upgrade(FormMain)` helper that reaches `radWizard1` and `_bWorker` through `WizardHost.Field`. I'll keep the same two-minute cap and 20 ms sleep. The existing test then calls `Answering(() => Upgrade(form))` and keeps its completion-page assertion. I still need to check that the worker doesn't finish before the wizard moves to the completion page. If it does, the assertion could race, and I'd have to pump a little longer.

Both the backup reminder and the differences box are modal dialogs opened while the upgrade is in progress, so the test can't simply click them in sequence. A WinForms `Timer` set to 100 ms fits this: its Tick runs on the UI thread while `Upgrade` is pumping messages. Each Tick looks in `Application.OpenForms` for a `BackupNotSelected` or `Differences` form. Once it finds one, it stops itself and uses `BeginInvoke` to act on the dialog, so the click doesn't run inside the Tick handler. For the reminder, the test clicks the RadButton whose text is "Cancel". For the differences dialog, it first reads the item texts from `radListView1` and then clicks `radButtonUpgrade`.

The cancel path calls `Application.Exit`, which only closes forms that are actually open. So the cancel test must call `form.Show()` the way the program does. Without that, `form.IsDisposed` would stay false, and the test would be checking something other than the real behaviour. To give the run something it would change, the test first drops `dbo.Watermark` to act as a marker. After cancel, the assertions are: the form is disposed, Default.aspx still reads "old page", there is no app_offline.htm, the backup folder has no subdirectories, and Watermark is still missing.

For the differences test, the setup drops both `Watermark` and `getAllConfigSettingsForPortal`, then turns on `uxCheckBoxDebug`. The test pins the listed names in order as Watermark first and then the procedure, and afterwards checks that INFORMATION_SCHEMA shows both again. The order is an assumption about how the dialog fills its list, tables before routines. If that turns out to be wrong, I'll compare them as a set instead.

There is shared state to clean up. Cancel probably sets the static `FormMain.Abort`, and the debug checkbox probably sets `Global.ShowDifferences`. Both would leak into later tests in the same process, so `Dispose` resets both to false before disposing `_sql`. `System.ComponentModel` has to be imported for `BackgroundWorker`.

Some edge cases. If the dialog never appears, the timer keeps ticking harmlessly and `Upgrade` returns once the worker ends or its two-minute cap runs out. The test then fails on a clear assertion instead of hanging. In that case `listed` stays null in the differences test, which makes `Assert.Equal` fail as well. Each timer is disposed right after `Upgrade` returns so that it can't fire in a later test.